When converted copies go to the offline thumbs location, the folder saved as the conversion location is rewritten into a fully resolved absolute path. It should instead be stored exactly as built from the offline thumbs root plus the folder's name. That keeps the setting consistent with how the root itself is expressed.

Right now, in the branch where converted copies go to the conversion's location, I build the folder from GetRootOfflineThumbsFolder() and the stripped folder name. I then pass it through a DirectoryInfo and take FullName before storing it in SETTINGS_ConvOffline_LocFolder. FullName normalises the string and resolves a relative path against the current working directory at that moment. So the stored value probably stops matching how the root is expressed elsewhere, and it becomes tied to wherever the process happened to be running. I will drop the wrapper and store the composed string directly, while the rest of the branch still works from strFolder itself. I am not adding a separate normalisation step, because the root helper already defines the expected form. Making the saved path absolute is the behaviour I am removing.

Whether GetRootOfflineThumbsFolder always ends with a separator still needs a look, because the concatenation relies on that. The test that drops a folder and counts the converted jpgs has to build the offline path the same unwrapped way. That way it checks the path the code actually uses, and it should still find three copies.